Inbox entries keep the avatar URL of the friend who sent a gift or a gift request, but nothing reads it. The entry's comment still says friend entries carry that URL. The name-and-icon setup for a crafted arrow or an upgraded attribute is also written out twice: once for "craft ready" entries and again for "craft started" entries. When the naming or sprite convention changes, both copies have to be updated together. I want the unused field and its stale comment gone and the duplication removed. The text and icon each message shows must stay the same.

Inbox.Entry holds a localization key, a name used for {0}, an icon sprite name, a material for gifts, and a url. The two friend-based constructors, one for PB_GiftRequest and one for the gift, copy icon_url into url. Nothing else in the class uses url, and I should still search the project to confirm no view reads Entry.url before I delete it. The arrow and attribute constructors each localize the name and build the icon, from type + "ArrowName" with "icon_XS_arrow_" + lowercase type, or from type + "Name" with "icon_XS_" + lowercase type. The blueprint constructor repeats both of these inside its is-Arrow and is-Attribute branches.

I'll drop url, the two assignments to it, and the part of the summary that mentions the avatar. Then I'll add two private helpers, setArrow and setAttribute, that set name and icon. The type constructors and both blueprint branches will call them, and the branches no longer need braces. I considered keeping the avatar so the inbox could show faces later, but that would be speculative and the field does nothing now. I also considered one generic helper taking a name suffix and an icon prefix. I prefer two small, explicitly typed helpers because they keep the two localization conventions readable and separate.

Behaviour has to stay identical. The key assignments stay where they are. A blueprint that is neither Arrow nor Attribute still leaves name and icon null, and I'm not changing that here. The gift path still sets material from GameManager.GetGift() before it builds the icon from it. The other district and material-count cleanups being made alongside this are independent.

For tests, I'd pin down that for each ArrowType and AttributeType, the type constructor and the blueprint constructor produce the same name and icon and differ only in key ("InboxCraftReady" versus "InboxCraftStarted"). I'd also check that text formats the localized key with the name, and that friend entries still use the trimmed first and last name with the facebook icon or the gift's material icon.